Importing the advance-received tax liability sheets into a GSTR-1 return has four problems. A row with a blank rate cell makes the import fail. Rows that carry a differential (applicable) percentage get the full tax rather than the reduced amount. In the amendment sheets, a row with a blank year cell picks up the year from the row above, even when its own month falls on the other side of the financial year. Amendments for different original months with the same place of supply and rate are dropped as duplicates. Every row should import with correct tax and original month.

All four import routines decide whether to insert a row by filtering the already-loaded return table `dt` with a string built as "POS = '..' AND Rate= " plus the raw rate cell. When that cell is empty, the expression ends at "Rate= ", which `DataTable.Select` cannot parse, so the import fails. I want an empty rate to filter as 0. That matches how the rest of each routine already treats a blank rate when it sets `dblRate`. The trailing `?? ""` does nothing because the concatenated string is never null. It is harmless, and I'll leave it alone.

In the two sheets with a differential-percentage column, the tax is computed from rate and taxable value only. For the non-amendment sheet that column is index 1. For the amendment sheet it is index 3. CGST/SGST for intra-state rows and IGST for inter-state rows therefore ignore the applicable percentage. I'll read that cell into a double and multiply it into all three amounts. A blank, a single space or "0" means no differential applies, so the factor becomes 1 and those rows compute as before. The cell value goes straight in as a multiplier. I still need to check whether the sheet carries it as a fraction or as a whole percentage, so that the multiplier means what the column header says.

The amendment routines have a subtler problem with the original month. When the year cell in column 0 is empty, the code skips the whole year block, so `strOrgMonth` keeps the value computed for the previous row. That value was derived from the previous row's month. If the row above was April in "2017-18" and this row is February, this row inherits 2017 instead of 2018. The fix is to remember the last non-empty financial-year label in its own variable and always recompute the year from that label, using this row's month and the existing January-to-March regex. If no label has been seen yet, nothing is computed, which is what happens today. A label without '-' still throws on `Split('-')[1]`. That is unchanged, and it is worth keeping in mind.

The duplicate key for amendments is only POS and rate, so two amendments to different original months collapse into one. OriginalMonth belongs in the key. The problem is ordering: the filter runs before `orgMonth` is derived. So I have to move the year and month computation, including the loop that produces `orgMonth`, ahead of the `Select`, and open the insert block only after it. The `MySqlCommand` creation and the `@Gstr1Id` parameter move into that block with it. The filter then adds "AND OriginalMonth = '<orgMonth>'". This assumes `dt` in these routines is loaded with an OriginalMonth column. I need to confirm the query that fills it, or `Select` will throw.

An alternative would be to de-duplicate in SQL, or to refill `dt` per row. Both would change behaviour beyond what is asked, so I'm keeping the in-memory check. As the comments already note, `dt` is filled once before the loop, so repeats within the same sheet still aren't caught by this check. The non-amendment routines keep POS and rate as their key. I also want to update the comment in the amendment-with-differential routine that describes the old key.

Tests should cover these cases:
- A sheet row with an empty rate imports without an exception and is stored with rate 0.
- A differential row computes tax scaled by its percentage, and a row with blank, " " or "0" in that column matches the old amounts, for both intra- and inter-state POS.
- An amendment sheet with "2017-18"/April followed by a blank year and February resolves to 2017 and 2018 respectively.
- Two amendment rows with the same POS and rate but different original months are both inserted.